Decoding a BCD timecode gives wrong frame values when bit 6 of the frame byte is set. That bit is a flag, not part of the frame count, so frames come out inflated or invalid. GetTimeFromBCD should ignore flag bits in the frame byte and return the true frame number.

GetTimeFromBCD reads four bytes: frames, seconds, minutes and hours. It masks each one with 0x7F before calling BcdToDecimal, so only bit 7 is cleared. A two-digit frame count never uses bit 6, because its tens digit only needs two bits. In timecode formats bit 6 of the frame byte is probably a flag such as drop-frame. When that flag is set, it leaks into the tens nibble. BcdToDecimal then adds 40 to the frame count, which TimeCode may reject or misread. The fix is to mask the frame byte with 0x3F and keep 0x7F for the other three bytes. I'll also update the summary comment so it describes the extra frame mask. Hours, minutes and seconds are a separate question for another time.

A test should pin two cases. One is a frame byte with bit 6 set, for example 0x52, which should decode to frame 12. The other is a frame byte with bits 6 and 7 both set, for example 0xD2, which should also decode to 12. The test should also confirm that the other three fields decode exactly as they do now.